The polling routine that probes the machine and retries while it reports busy uses local names that say nothing about their purpose. The configure buffer, the flag that keeps the retry loop going, and the output string captured from the response-status call are all named "moved…". The buffer size is also written as a repeated bare number. This makes the retry and configure logic hard to follow and easy to misread during maintenance. I want these names and the size to say what they are, with no change in behaviour.

In the configure step, the code allocates a byte buffer of 32767 bytes and passes it with the same literal to SecureWrap.Configure. It sleeps five seconds, decodes the buffer as ASCII and cuts the text at the first zero byte for the trace log. Later, a do/while loop probes the machine. When the probe fails, SecureWrap.GetResponseStatus fills an out string along with status and message. When the machine is busy, a boolean is set to true and the loop continues. Otherwise the flag is reset to false, which ends the loop. The names movedError, movedProbeResult and movedString describe none of this. movedError holds the configure output rather than only an error. movedProbeResult is really "we are waiting on a busy machine, go round again."

I am renaming them to fit their roles: configResult for the buffer, busyWait for the loop flag, and responseOutput for the out string. I am also replacing the two 32767 literals with short.MaxValue. That is the same value, and it states the intent in both places, so the allocation and the length argument plainly read as the same size. I considered adding a named constant, but short.MaxValue already says what the number is, and it is used only here. All uses of each variable sit in this method, so nothing else needs to change. Control flow, the sleep, the retry counting and the early returns stay exactly as they are.

This is a pure rename, so a test should confirm that the behaviour is unchanged. Configure must still receive a buffer whose length matches the size argument, 32767. The loop must repeat only on the busy path and exit once a probe succeeds. The return paths inside the loop must still end the poll.